In BindAutoCompleteFor, the result of GetComponentExplorer sits in a one-letter variable `v`. Readers cannot tell what it holds. The same kind of vague or misleading local names recur across the component library. I want them renamed for readability, with no change in behaviour.

BindAutoCompleteFor calls GetComponentExplorer and keeps the result in `v`. It reads `v.Value`, replaces an enum value with its hash code, and passes `v.ModelExplorer` and `v.Name` into a new AutoCompleteBindingComponent<TResult>. The object carries the value, the model explorer and the name, so it describes the bound component. I'll call it `descriptor`. A type-based name would tie the local to whatever GetComponentExplorer returns, and that type still needs a look. I keep `value` and `component` as they are.

This is a pure rename within one method. The enum-to-hash-code step and the argument order for the component stay identical. The same cleanup runs through sibling files: hiddenTag, viewModelField, handlerDescriptor, errorMessages, valueText, radioButtonLabel. All of them are local to their methods. No test needs changing beyond confirming that the build succeeds and that the existing binding tests still pass, including one where an enum value arrives as its integer.